Saving a live broadcast is unreliable. If a live is submitted with no product list, saving crashes instead of being handled. When adding or updating the live, a coupon or a product fails partway through, the transaction is rolled back but the method keeps going and may not report the failure. Deleting a live that has no attached products is wrongly treated as a failure. An exception during deletion can still look like success. Save and delete should report failure correctly and stop on the first failed step. A live with no products should be a normal case.

In the save method, the check that only one product is marked IsUpperWall runs a Where directly on item.LiveProductList. When the caller sends no product list, that property is probably null and the Where throws. An empty list means no products and should pass all later checks, so I set a null list to a new empty List of Model.LiveProduct before that check. This is simpler than adding null guards at each place the list is used further down.

The bigger problem is the failure branches inside the transaction. When Add, Update, livecouponDal.Add, liveproductDal.Add or the product update fails, the code calls sqlTran.Rollback() and sets a local result to false, then keeps going. Later steps then run on a transaction that is already rolled back. Any later commit probably throws or does nothing useful. Also, the result local may never reach rm, so the caller could still see a success. I could add checks of result before each later step, but the clearer fix is to set rm.Result to false and return rm right after the rollback, which matches what the delete method already does. I still need to check that returning early from inside the using/try blocks disposes the connection properly, since conn.Close() at the end is then skipped.

In the delete method, liveproductDal.DeleteByWhere for the live's products is treated as a failure when it returns zero or less. A live with no products deletes zero rows, which is valid, so only a negative return should count as an error. The catch block there logs the exception and rolls back but leaves result unchanged. I set result to false there so a thrown exception does not look like a success. I should confirm how result feeds into the final return value.

Tests should cover these cases:
- saving a live with a null product list succeeds, or fails only for real reasons, without a crash;
- a forced failure in a coupon or product insert returns Result false and stops further writes;
- deleting a live with no products succeeds;
- an exception during delete reports failure.